The image controller has several misleading names that make it harder to read and maintain. The local that holds the new image record is misspelled, appearing as "imge" instead of "image" everywhere it is used. The dialog callback's parameter is a bare single letter, even though it carries the selected key. In the permission check, the variables are named as if they were about the camera, but they actually hold the status of whatever extra permission the caller passes in. Please rename these so each name says what the value is. Behaviour must not change.

The controller builds an ImageInfo for a new picture and keeps it in a local named imgeInfo. That local is handed to _imageService.SaveImageData, saved inside _entityService.RunInTransaction, and passed to onSuccess through RunInUiThread. The list dialog callback takes a parameter called i and compares it with 0 to choose between TakePicture and the gallery path. In the permission routine, the status of additionalPermission is stored in cameraPermission and then turned into hasCameraPermission. The method is generic over which permission it checks, so the camera wording is wrong whenever another permission is passed. A reader could easily think the method only ever checks the camera.

The fix is pure renaming. imgeInfo becomes imageInfo at all four uses. i becomes selectedKey, which fits the existing comment about key 0 being the camera entry. For the permission check, I collapse the intermediate status variable into a single boolean, hasAdditionalPermission, compared against PermissionStatus.Granted. This matches how hasExternalStoragePermission is already written on the next line. That is cleaner than just renaming cameraPermission, because the raw status is never used again except in that one comparison. The two later uses, the early return when both are granted and the check that adds additionalPermission to permissionsForCheck, need the new name.

Because everything stays within local scope, no callers or other files are affected. The order of the awaits is unchanged: additionalPermission is checked first, then Permission.Storage, so the side effects stay in the same order. I should recompile to make sure no stale reference to the old names is left, especially inside the lambdas. Existing tests of the picture flow and the permission request should pass unchanged. A useful test would pin down that passing a permission other than the camera still lands in permissionsForCheck when it is not granted.